The common-resources test suite checks drug names, categories, strings and images, but it never checks drug administration types. Add coverage so that a missing or untranslated admin type, such as infusion, fails the tests instead of reaching users as a raw enum identifier.

Today the translator tests exercise drugNameTranslate, drugCategoryTranslate, drugStringTranslate and drugImageTranslate. The table-completeness test walks DrugCategory and the drug names and asserts that each one translates to something other than its raw key. Admin types have no such guard. If a new AdminType value is added to the common library without a matching entry in the drug table, probably nothing catches it. I assume the translator falls back to returning the key unchanged, as the other checks imply, but I still need to confirm that.

I'm adding two things. First, a spot check next to the other translator asserts that "INFUSION" maps to "Infusion", which pins one concrete value. Second, in the completeness test I iterate Enum.GetNames(typeof(AdminType)) and assert that each translation differs from its name. Unlike DrugCategory, I'm not filtering sentinel values here. That only works if AdminType has no uninitialized or end members, so I should check the enum first. I'm also renaming the test so its name says it covers admin types.